The scene-building helpers in SceneParts repeat themselves. Several scenes each build a Spine skeleton asset from (name, seconds) animation pairs, each guard their `show` describer with their own static flag, and each have their own "start hidden" panel helper. I want one shared version of each, so that new scenes reuse them and do not copy them again.

In this file, Skeleton creates a SkeletonDataAsset and fills its animations by assigning a new list from animations.Select. SpineCharacter in the battle code does the same with a loop, and only that one also sets the asset's name. DescribeLevels and DescribeBattle each keep a static bool so that their describer lambda is added to PlayerHooks.Describers only once. Two other files each have their own hidden-panel helper: Hidden plus HiddenPanel in one, StartHidden in the other. I am moving these into the shared partial file as public SkeletonData, Describe, Hidden and HiddenPanel, and calling them from every site.

Describe tells describers apart by comparing delegate Method. A lambda defined in one method compiles to a single method, so building a scene twice still registers its describer once. That replaces the per-scene flags without needing a new flag for each scene. One behaviour change is that the level skeleton assets now get a name. Tests should check two things. First, building a scene twice leaves one describer in the list. Second, a SkeletonAnimation's asset holds the given animations with their durations.